The scripted player can advance frames and report where objects are, but it cannot press anything on the GUI or show what is currently on screen. Script authors and tests need to click a named 2D element or an exact screen point, and print the loaded scene with what was last drawn, to drive menus headlessly.

Today the command dispatch in Player handles things like "where" and falls through to "unknown command" for anything else. Frames just runs PlayerLoop.Frame n times. Nothing feeds mouse input, so menus such as ElasticMenu's toggles cannot be exercised from a script. I want three commands. "click NAME" looks the element up through Master2D and clicks its rectangle's centre, printing a message instead of throwing when HasElement2D says no element has that name. "clickat X Y" takes a raw point. "screen" prints the scene name and index, time and resolution, then each GUIDrawing from GUIPasses.lastRepaint.

Master2D rects use GUI space with the origin at the top left, while Input.mousePosition has its origin at the bottom left. So Click flips y with Screen.height minus y. It presses and releases button 0 and then runs one frame so that OnGUI sees the event. I make Click public so tests can call it directly. A test should click a cell centre and check that the selection changes. It should also check that an unknown name only prints a message. I still need to confirm that the fake Input queues a press and release made in the same frame, rather than overwriting the press.